The test helper that runs ManagedFramework.exe launches its own mono process instead of starting the program the way the device does. Each test then keeps retrying its connection for up to two minutes while the program starts. Tests should run the program the same way the device runs it, wait until its network link actually accepts peers, and only then connect quickly. That makes failures show up fast and keeps the test setup consistent with real use.

RunProgram currently builds a ProcessStartInfo for "mono ManagedFramework.exe" in the application folder. It redirects and discards output, then calls Connect with a 120000 ms budget, so the connect loop also serves as the wait for startup. A finally block kills the process and waits up to 10000 ms for it to exit. This repeats launch logic that DeviceProgram, the device's own starter, probably already contains. It also means a program that never starts costs the full two minutes and looks like a connection problem.

I want to hand DeviceProgram a readiness predicate: a quick loopback TcpClient that returns true if the port accepts a connection and false on SocketException. DeviceProgram probably owns startup, waiting and teardown through Dispose, so the manual kill and wait go away. I still need to check how it uses the empty-string argument and how it times out the predicate. The probe connection is opened and closed right away, so the program must tolerate a peer that leaves immediately. Once the program is ready, Connect only needs 5000 ms. A test should pin down that act receives a working stream and that the program is ended afterwards, even when act throws.